The soft keyboard form keeps several private fields that only hold a value for a moment inside one method: the client size parts, the random generator for the decoy character, and the pop-up window location. It also has a roundabout check of `pressed != false` and casts `sender` again where the panel is already in hand. This clutter makes the form harder to read and suggests shared state that is not really there. The code should say the same things more directly, with no change in behavior: same client size, same key colors, same decoy range, same pop-up placement.

Right now `GetClientSize` writes 364 and `116 + pnlStatus.Height` into the fields `clientWidth` and `clientHeight`, then builds a `Size` from them. `InputText` stores a new `Random` in `decoyRandom` on each keystroke before calling `Next(33, 126)`. `ShowCharWindow` puts the chosen point in `charWindowLocation` just to assign it to `charWindow.Location`. None of these fields seems to carry state between calls; each is set and read within one method. A reader has to search the file to be sure of that, and that search is the cost I want to remove. Before I drop the fields, I still need to search the whole project for any other reads of `clientWidth`, `clientHeight`, `decoyRandom` or `charWindowLocation`.

I'm choosing to inline rather than turn them into locals. Each value is used once, so a local adds a name and nothing else. The `Size` can take the two expressions directly. `charWindow.Location` can take the new `Point` directly. The decoy can come from `new Random().Next(33, 126)` in the same expression, so a new generator is still made on every keystroke. The comment above that code says so, and the comment stays accurate. The sibling code that places `_SoftKeyboardForm` below the password box gets the same treatment, dropping its `Point p` temporary. In `SetKeyState`'s caller, the mouse-move handler already tests bounds against `movedPanel`, which is probably the same panel cast from `sender`, so I pass `movedPanel` instead of casting a second time. I'll confirm it is assigned from `sender` in that handler. In the color choice, `hovered && pressed != false` is the same as `hovered && pressed` for a plain bool, so I write it plainly. The comment about pressed winning over hovered still holds.

For edge cases, `pnlStatus.Height` is now read when the `Size` is built, exactly as before, so a status strip whose height differs from the designer's 16 pixels still changes the height the same way. The decoy range is still `'!'` through `'}'`, because `Next` excludes its upper bound. The window position math (`Math.Max` with 0, `positionRandom.Next`, adding `workingArea.Top`) is not touched.

A test should pin down that behavior is unchanged. The client size should be 364 by 116 plus the strip height. A hovered and pressed key should get the pressed color, and a hovered key that is not pressed should get the hover color. Leaving a key while the left button is down should clear its state. Each decoy should be one character between 33 and 125. The pop-up should land inside the working area.